The helper that handles guest deep links still compares App.HashLinkType against the old EHashLinkType.Transport and imports a PageModels.Common namespace that is going away. Now that page models and deep-link types have been reorganised, the helper needs to build again and keep sending transport guest links to the right place.

Right now the helper's try block checks whether App.HashLinkType equals EHashLinkType.Transport. If it does, it calls _transportsOverviewService.GetGuestLeistung() and reads LeistungsId as the service id. Elsewhere, code that reads App.HashLinkType now compares it with DeepLinkType values. LocationUpdateService checks DeepLinkType.Transport, and LoginPageModel's invalid-link check also uses DeepLinkType.Transport. So the old enum name no longer matches the property's type, and this file probably stops compiling. The using for GalroVex.Mobile.App.PageModels.Common also looks stale, since page models are being moved, for example into PageModels.Transports, so I drop it.

The fix only swaps the enum reference and removes the import. The branch logic and the GetGuestLeistung call stay the same. I still need to search the project for any other place that uses EHashLinkType. A test should confirm that a transport guest link still reaches the GetGuestLeistung path and that other link types skip it.